The project no longer builds against the current version of the framework library. Several enum members it relies on have been renamed there: the table-structure comparison results, the query type used by the table query classes, the action stage used for pre-execution hooks, and, in other parts of the project, web response codes and the SQLite database type. Every place that uses the old names must move to the new ones so the project compiles again. Schema sync, the table queries and the category delete veto must keep behaving exactly as before.

Right now this file uses framework enum members that no longer exist under those names. The schema sync loop over `compare.Differences` checks for `FrTabstrucCompareDiffType.CreateNewColumnInDb` to add a missing column through `Db.Exe_AlterTable_AddColumn`, and for `ColumnExessively` to only log a surplus column. Each table query class (cat, partner, doc, step, doclog, openstep, user, group, groupuser, groupright) sets `Typ = FrQueryTyp.Table` in its constructor. `Execute` builds its `FrActionEventArgs` with `FrActionStage.Early`, and the action handler compares against that same stage when it decides whether to veto a cat delete.

The cause is outside this file. The library has renamed these members, so none of these references resolve. Judging by their roles, `Column_Missing` replaces `CreateNewColumnInDb`, `Column_More` replaces `ColumnExessively`, `TableWizard` replaces `Table`, and `Pre` replaces `Early`. The same thing happens elsewhere in the project: the scripts query moves from `Select` to `SqlSelect`, the web service response codes become `ERROR`, `WRONGPARA` and `EXCEPTION`, and the SQLite type becomes `Sqlite`. So this is one rename pass across the project, not just a fix in this file.

I want a pure rename with no change in logic. I could add aliases or wrapper constants on the project side to keep the old names alive, but that would spread a second vocabulary through the code and hide the library's current names from anyone reading it. Switching each use site straight to the new member is simpler, and the compiler catches any site I miss. The branching stays the same: a missing column is still created, a surplus column is still only logged and never dropped, and the delete check still runs only at the pre-stage.

The risky part is the pairing. The most important one is the stage. `Execute` creates the args with one stage and the veto in the handler checks for a stage. Both must use `FrActionStage.Pre`. If I change only one, the cat delete guard silently stops firing, and categories still referenced by documents could be deleted. The existing comment there describes the veto as happening before any SQL runs, and that has to stay true. With the query type I am less sure. I assume `TableWizard` means what `Table` used to mean, but I still need to check that in the library. If it carries different behaviour in how rows are read or written, all ten table queries would change at once. The same caution applies to the diff types: if the old and new names ever got swapped, sync would try to add columns that already exist.

Nothing else in this file needs to change. The log messages, the `Get_Table` calls and the cache handling are untouched. Across the project I still need to find every other use of the old names, including the web service handler, the scripts query and the SQLite config. A clean build is the real check, because any remaining old name will fail to compile.

For tests, I want a schema-sync case where the database table is missing a column defined in the structure. The column must be created. A column that exists only in the database must be logged and left alone. I also want a delete of a category still referenced by a document. `Execute` must throw with the cancel message and leave the row in place, while deleting an unused category succeeds. Finally, one of the table queries should still load and save rows as before with the new query type.